Under Mono, moving between wizard steps with Next or Back, or otherwise switching an app's MDI form, leaves the new step hidden behind the form it replaced on screen, even though the new form is the active one. The step being switched to should visibly appear in front, as it does on Windows.

In FindAndDisplayThisAppForm, the code hides the app's other forms, records the current form, calls oForm.Show() and then oForm.BringToFront(). The other routine hides every MDI child except oForm and frmHome, then does the same Show and BringToFront. Under Mono, Show puts the form first in the MDI child order before its X window is mapped, and the window is not raised. Because the form already counts as frontmost, BringToFront probably does nothing. Meanwhile hiding the other forms raises whichever one X shows next, and that form ends up covering ours. My fix is to call SendToBack before BringToFront in both places. That changes the order for real, so the following BringToFront restacks the window above the others. It costs nothing on Windows, where the form ends up in front either way.

Both routines need the same fix, or the bug simply moves to the other path. A test has to check what the X server actually displays, not the Visible flag or the MdiChildren order, because those already look correct while the screen is wrong. The test should find the deepest X window under the centre of the form using XTranslateCoordinates, map it back to its form, and assert that it is the expected step. It should do this after Next, after Back, and after Next again.